The project schedule template ("Proje zaman planı") no longer builds. Its calls to the shared template helpers still use old argument names that the helpers no longer accept. The same goes for the column definitions, the grid band pieces and the output profiles. Please bring the template in line with the current helper API. It should compile again and render as designed: the summary strip and Gantt on the overview page, then the task list with a repeating header. Each output profile ("Özet zaman çizelgesi", "Yalnız görev listesi") should produce only its own page.

The schedule template builds an overview page and a task-detail page. The overview has a band with four summary cells, a note and a Gantt chart. The detail page has a title, a repeating header, alternating rows and a no-data message. Every text cell goes through TemplateKit.Label or TemplateKit.Text with named arguments: size:, background: and, in one place, alignment:. TemplateKit.Text now takes point:, fill: and align:. Other templates call TemplateKit.Label with align:, so Label probably has the same names; I still need to check its signature. Either way, these named arguments fail at compile time, and a rename is the whole fix. The positional coordinates, colours and formats stay as they are.

TemplateColumn is a positional record whose flag is Grow, not Expand. Other templates already pass Grow: and Align: with capitals, because record parameters keep their PascalCase names. So the "Görev" column becomes Grow: true. I keep the widths as they are. The 15+44+22+19+19+16+12+39 comment still adds up to the full 186-wide content, and Grow only lets the cell take extra height. It does not change how wide the column is.

The grid value that supplies the header and detail cells is accessed as grid.header and grid.detail. The helper now exposes Header and Row, so the DataHeader band takes grid.Header and the Data band takes grid.Row. I keep the with { RepeatOnEveryPage = true } and AlternateFill modifiers untouched. I also need to confirm that the grid is built from cols through the same helper the other list templates use. If it is, the header height and row height still differ, since the band heights of 8 and 9 are given explicitly here.

The output profiles need the most thought. Both pass a page list through AdditionalPageIds. The intent is clearly "only this page": "overview" should be just projectOverview and "taskList" just projectDetail. ReportOutputProfile's named parameter for that is OnlyPageIds. I don't want to guess at any other meaning, such as adding pages on top of a default set. That reading would make the "Yalnız görev listesi" profile print both pages, which contradicts its name. I'll look at how the renderer applies OnlyPageIds. In particular, I need to check that it also selects the primary Page by id, since projectOverview is the main page, not an additional one.

The footer copy on the detail page re-ids every object with a "task" prefix, so ids stay unique across pages. That stays the same. The Excel export through TemplateKit.Excel with cols is unaffected apart from the column record fix. The Gantt object is built with property initialisers rather than helper arguments, so it needs nothing.

For verification, the first bar is that the project compiles with this file. Then a test should render the template with its sample data and check three things. The "overview" profile yields exactly one page, with id projectOverview. The "taskList" profile yields exactly projectDetail. The detail header band repeats on each page. It is also worth asserting that the summary cells carry the #EEF2F6 fill and the expected point sizes, so a future rename can't quietly drop styling. Finally, the Excel export should list the eight columns in order, with "Görev" marked to grow.